The click handlers that open phone tasks (the email compose prompts and the WiFi, Bluetooth, Airplane mode and Cellular settings buttons) each declare a local variable and then assign it on a separate line. In the connection-settings handlers the local is also named exactly like its type, ConnectionSettingsTask, which makes the code confusing to read and easy to misread as a static call. Tidy these handlers so locals are declared and initialized together and use ordinary camelCase names. Behaviour must stay exactly as it is.

Right now every one of these handlers follows a two-step pattern: it declares a local such as EmailComposeTask emailComposeTask; and then, on the next line, assigns a new EmailComposeTask(). The four connection handlers, WIFI_Click, Bluetooth_Click, Airplane_Click and Cellular_Click, do the same with a local called ConnectionSettingsTask, the same spelling as the class. C# accepts that, but ConnectionSettingsTask.ConnectionSettingsType = ConnectionSettingsType.WiFi reads as if it set a static member on the type, and ConnectionSettingsTask.Show() reads as a static call. Anyone skimming the handler has to stop and work out that it is actually an instance.

What I want is the plain form: declare and construct in one statement, and rename the connection local to connectionSettingsTask so it is clearly a variable. The email locals are already called emailComposeTask, so for those two spots, the one inside the MessageBoxResult.OK branch that goes straight to Show() and the one that fills Subject, Body from GetInfoBody() and To before sending, I only fold the declaration into the initialization. I could use var, but the rest of the file spells out types, so I'll keep the explicit type name for consistency rather than bring in a different style in a small cleanup.

The edge cases are small. Each rename sits entirely inside one method body, so nothing outside refers to it. I need to rename every use: the assignment to ConnectionSettingsType and the Show() call, in all four handlers. If I miss one, that line would fall back to the type name and most likely stop compiling, since ConnectionSettingsType would be read as a static member that probably isn't there. The enum values WiFi, Bluetooth, AirplaneMode and Cellular stay paired with their own handlers. The Subject text, the call to GetInfoBody() and the empty To value stay as they are. No other file needs to change, because the handler names the XAML wires to do not change.

This is a behaviour-preserving refactor, so there is nothing new to test. What matters is that the project still builds and that each settings button still opens the page it opened before. A manual check is enough: press each of the four buttons and confirm the matching settings page appears, then confirm both email prompts still open the compose screen, with the second one still filled in with the same subject and body.